When a news validation check fails (an invalid information URL, the maximum version or the maximum date), the view model logs "Closing application..." and closes the main window but keeps going through the rest of the method. Each failed check should end processing right there.

In the NewsViewModel method that validates the news items, each check (URL validity, maximum version, maximum date) logs and calls _windowService.CloseWindow<NewsViewModel>("name_MainView") on failure. Nothing stops the method after that. It goes on to the later checks and then to the part that treats the first entry in the news collection as the latest one. So several failures can close the window more than once and log "Closing application..." repeatedly. The code also keeps working on data that was just judged invalid, while the window is going away. The URL case is the worst, because _newsItems may be null or empty there; the null-conditional access in the log message suggests exactly that.

The simplest fix matching the existing structure is to return right after each CloseWindow call. I prefer that to restructuring into else-if chains, because the checks stay independent and readable. A test should make each check fail in turn and verify that CloseWindow is called exactly once and that the latest-entry handling is never reached.